The party-pick step in the game tests selects characters by calling StartPartySelect.InfoView and Select directly. It never clicks anything, so the real input path to the character buttons goes untested. Picking should go through actual right clicks on the grid, the way a player does it.

RunWithPickedParty opens the ark and then calls StartPartySelect.InfoView with index 0 and Select, then InfoView 1 and Select, before it calls Apply false and starts the stage. That skips the pointer handling on CharacterButton entirely. A right click on a grid character picks it, and a left one only shows it, so these steps bypass the path a player uses. The other tests are moving the same way. Their Pick helpers and the custom-character test now use the play script's rclick on a CharacterButton(Clone) path and no longer build a PointerEventData by hand.

Here I want two right clicks, on CharacterButton(Clone)[0] and CharacterButton(Clone)[1], in place of the four calls. This assumes the indexed path resolves to the first two grid buttons, in the same order InfoView 0 and 1 used. That probably needs a quick look. Apply, the waits and the Escape loop that closes the tutorials stay as they are. Any test built on this helper should still end up in a started stage with the picked party.